In HreflLabel, the calls that close the item detail, tips and open-box panels pass a bare `2` as the action argument to ModuleParam. Nobody reading the click handlers can tell that this means "close". I want those calls to state their intent clearly, using the named close action that ModuleParam provides, while keeping behaviour exactly the same.

Today onDecClickHandler sends two "menuOpen" notifications, one for "itemDetail" and one for "TipsPanel", each built as new ModuleParam(name, -1, 2). The click path also sends one for "OPENBOX" with 0 and 2, after the sceneId guard. The trailing 2 is a magic number, and judging by context it probably means close. A reader has to know the ModuleParam convention to see that these calls close panels rather than open them. ModuleParam.ACTION_CLOSE gives that value a name, so I'll use the existing constant in place of the literal.

I still need to confirm that ACTION_CLOSE is defined on ModuleParam and equals 2. If it had a different value, these calls would silently change what the panels do. Nothing else needs to change: the notification name "menuOpen", the module names, and the -1 and 0 arguments all stay as they are. The 2 should be swapped in all three places at once, so the file doesn't end up mixing the literal and the constant. A test only needs to check that these click handlers still close the item detail, tips and open-box panels just as before.